When a bulk cancel from the multi-cancel confirmation dialog fails, for example because the server is unreachable, the error text is shown inside the "sent to market" notice. The user is told the order went out when it did not. A failure should show only the error, without that caption.

Right now the try block fills `input` with the reply from `orders.CancelOrders`, and the catch overwrites `input` with `exception.Message` for any failure other than CONNECTIONLOST. After the try/catch, one `MessageBox.Show` with the caption "ارسال الامر الى السوق" and the Asterisk icon displays `input` on every path. A plain failure therefore looks like a successful send. On CONNECTIONLOST, `input` is never reassigned, so a second box with the send caption follows the connection-lost message. What that box shows depends on how `input` was set earlier, which I still need to check.

I'll move the captioned notice inside the try, right after `CancelOrders` returns. The catch will then show `exception.Message` on its own, with no caption. I'm keeping the close-and-dispose after both paths so the dialog still closes.

For the test, I stop the refresh timer and the server, then call `btnContinue_Click`. It should show exactly one message, with an empty caption. The test helper needs to record each box's caption alongside its text.